The cutting point picked on the spline comes out wrong. Today it lands on the last node that still faces roughly the current heading. Often that is far down the track, or past a bend. It should be the first node ahead where the track turns sharply away from the heading, or the final node. Then whatever is spawned there lines up with where the track actually changes direction.

Right now the loop starts at `m_currentPointIndex` and sets `cuttingPoint` each time a node past index 0 has a tangent whose dot with the flattened, normalized `currentTangent` is at least 0.8, or when it reaches the final node. It never breaks out, so the last node always wins. The result is effectively always `m_nodeCount-1`, since that node matches unconditionally. Even ignoring that, it is searching for "still aligned" when what I want is "no longer aligned." The tangent from `GetTangent(i,0)` is also not normalized, so the 0.8 threshold depends on the tangent's length.

I'm flipping the comparison to `< 0.8f`, normalizing the node tangent, and breaking on the first match, so the final node is only a fallback. I'm keeping the `i > 0` guard and the single 0.8 threshold rather than adding a new angle setting. One thing still needs a look: the node tangent keeps its y component while `currentTangent` is flattened, so steep slopes alone can trigger a cut. A test should cover a straight spline that cuts at the last node, a spline with a bend that cuts at the first turned node, and tangents of different magnitude.